The shared import and command enumerations (copy-parameter keys, import-tag kinds, balloon messages and global constants) now use a single, consistent naming scheme, so the queued import-to-album command no longer builds: it still refers to members under their old names. This command should follow the new scheme, as the other queued commands do. It must keep reading the same parameters, applying tags and ratings, attaching the target album and device node, and showing the same start and cancel balloons. It matters because the whole queued-command layer has to compile against the same shared definitions.

This command takes its input from the UserInfo dictionary keyed by LrdCopyParamType. One accessor pulls the device tree node out of that dictionary. The main run loop switches over the entries. It collects tag IDs and a rating from a list of LrdImportTag/UInt64 tuples, reads the LrdAlbumID, and wraps the device node so the album side can build thumbnails. It also gets the thumbnail manager from GD through an LrdGlobalConst key. A balloon is shown at the start and another on cancellation. Every one of these lookups uses a member name that the shared enums no longer have.

The fix is to point each reference at its counterpart in the new scheme. The device node key becomes Device, the tag list key becomes Taglist, and the album key becomes Catalog. The tuple kinds user and rating map to Tags and Favorites. The balloons become StartImport and CancelImport. The global constant for the thumbnail manager is spelled ThumbmailManager. That spelling looks odd, but the reference has to match whatever the constants declare, so I use it as it is. I leave the logic alone. The later-write-wins rule between a rating tag and a Favorite entry stays, and so does the continue inside the album case. The comment also says no balloon appears for a failure without cancellation, and that stays too. I considered adding aliases for the old names in the enums instead, but that would keep both schemes alive, and the sibling commands are already moving to the new names directly.

One thing needs a look. The other queued commands read their tree node under Node, but this command reads its device node under Device. Whoever builds the dictionary for this command has to store the node under that same key. If the keys don't match, nothing fails at compile time. The accessor would simply return null, and the run loop would skip the thumbnail wrapping, with no error at all. So I will check the producer side before relying on the build alone. The same goes for Catalog and Taglist. A key mismatch there would quietly drop the album or the tags.

Beyond a clean build, a test should run an import with a tag list containing both Tags and Favorites tuples, an album ID and a device node. It should confirm that the tags and the rating are applied and that the asset lands in the album. The device node must be picked up by both the accessor and the run loop. Cancelling mid-run should still show the cancel balloon.